The player's behaviour class comes out wrong: almost every player is labelled a Thief unless Pee is among their two most-broken colours. The intended rules are that Pee among the top two gives Thief, then Heart gives Cleric, then Bone or Tooth paired with Booger or Poop gives Paladan, and anything else gives Barbarian. Behaviour should follow what the player actually breaks most.

`GetPlayerBehavior` takes the two most-broken colours from `TopTilesBroken(2)` and runs its checks in order, returning on the first match. Every test is written as `IndexOf(...) < 0`, which means the colour is absent. So a player gets Thief whenever Pee is missing from the top two, and Cleric when Pee is present but Heart is missing. The Paladan condition is inverted the same way. The doc comment even describes that backwards logic ("any result other than Thief requires Pee"). The cause is a uniform sign error. The fix is to make each membership test `>= 0` and keep the order and the and/or structure unchanged: Pee, then Heart, then (Bone or Tooth) with (Booger or Poop). I will also rewrite the summary so it states the real rules, Barbarian included. I am leaving the final fallback return alone.

Because the checks run in order, Pee wins over Heart, and Heart over Paladan. Pee with Heart should give Thief, and Heart with Bone should give Cleric. Bone with Tooth and no Booger or Poop should fall through to Barbarian, and so should Booger with Poop. I still need to look at how `TopTilesBroken` handles ties or fewer than two broken colours, since that decides what an early-game player gets. Tests should pin one case for each outcome, plus these precedence pairs.